Players can currently walk away from a boss fight, and doing so zeroes the boss's HP. That leaves the stage looking exactly like one where the boss was killed. The option to leave a boss battle should go entirely, so a boss's HP reaches zero only through real damage.

Today LeaveBossBattle does nothing and returns false unless the current stage's monster is a boss with MonsterHp above zero. Otherwise it calls StageInfo.RemoveMonster, which sets MonsterHp to 0, raises OnLeaveBossBattle and returns true. The trouble is that zero HP is the same state the damage method reports as a kill, since it returns MonsterHp == 0 after clamping. So a boss the player left cannot be told apart from one that died, even though the doc comment claims "the round stays". I could keep the feature and add some other marker of an absent monster instead of zeroing HP. But leaving a boss is no longer wanted, so I am removing the method. RemoveMonster exists only to serve it, so it goes too.

Anything that calls LeaveBossBattle, probably a UI control, still needs a look. So do the OnLeaveBossBattle declaration and its subscribers, which would otherwise never fire. A test should confirm that a boss's MonsterHp reaches 0 only through damage, and that the damage method still clamps at zero and reports the kill.